The editor's list handling reads a list property's count and its items through reflection, using member names of the declared property type. This is fragile under .NET Core, and depends on that type exposing those members. Reading list contents should work for any list-typed property.

Right now, for a list property, the code gets the value with info.GetValue and then calls InvokeMember("Count", BindingFlags.GetProperty) on info.PropertyType to get the count. Items are read the same way, by invoking "get_Item" on prop.PropertyType with index j. Both lookups are by name on the declared type. So they break when that type is an interface or explicitly implements the members, and they are brittle across runtimes. Since the value is a list anyway, casting to IList and using Count and the indexer is simpler and goes through the interface directly. I also need to check that IList (System.Collections) is in scope in this file's usings.

The existing comment says a null list throws and is caught, giving a count of 0. With the cast, a null val makes ((IList)val).Count throw a NullReferenceException, which the same catch still handles. A value that is not an IList now throws InvalidCastException there, which is also caught.

Tests should cover a null list (count 0), an ordinary List<T>, and an item that is null, which the existing val == null branch handles.